The Crot option form declares and creates an Ethernet tab page and an Ethernet radio button that no longer take part in the form, so the designer carries dead controls. These should go, leaving the rest of the form working as it does today.

Right now CrotOptionForm, which derives from CrotOptionGPRSForm, declares tab_Ethernet and rb_Ethernet as protected fields, and InitializeComponent constructs both alongside label34, tb_RespTimeOut and lab_RespTimeOut. I mean to drop the two declarations and their construction calls. The remaining fields and the layout suspension on panel1, tab_TCPIP and pnl_RefreshInterval stay as they are. The CGI form has the same kind of cleanup for rb_ByIECmanyFEPs and tab_ByIECmanyFEPs, so this fits a wider removal of unused connection-mode controls.

The risk is leftover references. Any other code in InitializeComponent that sets properties, adds these controls to a parent, or hooks events would stop compiling. So would code in subclasses, since the fields are protected, and any event handlers or checks on rb_Ethernet.Checked elsewhere. All of that still needs a look. A build plus opening the form to confirm the remaining tabs and the response-timeout field still lay out correctly is the test that matters.